The signature-result record in the PDF verification code has misleading field names. Hash actually holds the signer's certificate and IsEnabled flags a document timestamp, so readers misread what verification found. The fields should be renamed to say what they actually contain.

FileRecord has fields named IsValid, CreatedAt, ModifiedAt, Hash, Signature and IsEnabled, but they are filled with signature-verification data. The viewer builds a CertificateInfo from item.Hash, and the tests compare record.Hash against the signer certificate's RawData. So Hash is really the signer certificate. I read the others the same way. IsValid means the signature covers the whole document. CreatedAt is the signing date and ModifiedAt is the timestamp date. Signature is the TSA certificate, and IsEnabled means a document timestamp. I am renaming them to CoversWholeDocument, SignDate, TimestampDate, SignerCertificate, TsaCertificate and IsDocumentTimestamp, and updating the struct comment to name the shared references correctly. I prefer renaming to adding comments, because every use site then reads correctly.

Since this is a pure rename, every reader and writer has to follow. That includes the verifier that fills the record, the tree view, and the tests. A comment in the viewer still mentions IsEnabled and needs updating. I am tidying the nearby names in the same pass: the event-args fields, local variables such as af and fp, lblCarryId becoming lblStatus, and unused DialogResult locals. The existing test asserting SignerCertificate equals the signer's RawData should keep passing unchanged in meaning.